On the role info panel, the level page can show out-of-date experience. If the panel is closed on that tab, exp gained while it is closed (for example from an exp pill) does not show correctly on reopen. Reopening should always show the current page freshly, on whichever tab is on.

Today Close only calls base.Close, so the page at currPageIndex stays in its shown state while the panel is hidden. Its experience listener probably keeps writing into a slider that is off, and on reopen the page is never shown again to refresh. Open only switches pages through the toggle change on MyInfoBtns, and turning on a tab that is already on fires no change. I make Close hide InfoPages[currPageIndex] so the page goes through a proper hide. Relying on the toggle alone fails here.

Hiding on close creates a new edge case. When the panel reopens on the same tab, that tab is still on, so nothing would show its page and the panel would come up blank. So after the tab and background setup in the open path, I call ShowPage(currPageIndex) when that page's gameObject is not active. This check should also keep a page from being shown twice when a real toggle change already showed it. I still need to confirm that currPageIndex is current at that point after the first-tab reset. The test should close on the first tab and reopen to see its page shown again. It should then close on the level tab, use an exp pill while the panel is closed, reopen, and check that the slider texts read 50/100.